Two problems show up while flashing a hub. First, if a USB device change happens mid-flash and the hub is still attached, the re-check turns the Update button back on, so a second flash could be started over the running one. Second, the flash helper can hang when the flashing tool writes a lot to its error output before it exits. The Update button should stay off until the flash ends, and the helper should always return the tool's exit code.

When a device arrives or leaves, the form starts a thread that sets hubConnected and calls HubWatcher. If a sketch file is picked, HubWatcher sets btnUpdate.Enabled to true without checking isUpdating. A re-check during a flash therefore enables Update while btnBack is still off. I will have HubWatcher enable the button only when isUpdating is false, rather than skip the whole re-check, because hub status should still refresh during a flash. The same threads can overlap, so I will wrap each read-and-show in a lock. That way the last status shown is the last one read. In the test, I call form.HubWatcher() right after starting the update and assert that btnUpdate is still disabled before pumping until btnBack comes back.

In runDSLITEScript the code reads StandardOutput to the end and only then reads StandardError. A tool that fills the error pipe first blocks on the write, and the helper waits forever for stdout to close. I will start an async read of stderr before the stdout read and collect its result afterwards. I will also dispose the process on both the early -1 return and the normal return. The existing test for the missing tool becomes a general exit-code test. It writes a shell script in place of DSLite.exe that pushes about 200000 bytes to stderr and exits 3, then asserts the helper returns 3. Its cleanup has to delete the stub before moving the real tool back.